The world view settings (zoom permission, background mode, parallax and background zoom) can be read out of a world's settings, but there is no single way to write them back. Code that saves these values has to set each field by hand, and it can store unclamped or non-finite values. We want one step that writes the cleaned-up view settings back into the world settings.

WorldViewSettings already has an Of path that reads from the world settings. It also has Normalize, which clamps BackgroundParallax and BackgroundZoom when they are finite and falls back to Default when they are not. Nothing does the reverse. Any caller that wants to persist a WorldViewSettings has to copy AllowZoom, BackgroundMode, BackgroundParallax and BackgroundZoom into AllowViewZoom, BackgroundViewMode, BackgroundParallax and BackgroundViewZoom on WorldSettingsState one at a time. That is easy to get wrong, and it skips normalization. I'll add an ApplyTo method that runs Normalize first and then assigns all four fields, so the write path always holds clamped values.

I put it on the record rather than in each caller to keep the field mapping next to Of. The YouTube settings are getting a similar Normalize, which fits this pattern. I still need to check which callers should switch to it. A test should pin down that NaN or out-of-range parallax and zoom values are stored as their default or clamped values, and that an Of after ApplyTo gives back the normalized settings.